The character pair now turns as a whole about its middle, 45 degrees per swipe, with the two characters at x = ±5 side by side. The reachable lanes become -5, -3.54, 0, 3.54 and 5. The run's powerup and unique-item pickups still sit at ±2.5, where neither character starts any more. The one-lane pickups, rockets and missiles are also 2 units wide, so on the outer lanes a pickup or hit can register for a character one lane over. Pickups should sit in the characters' starting lanes, and each lane's colliders should reach only that lane.

Right now the powerup and unique-item blocks each place a holder at x = 2.5 for one variant (n == 1) and -2.5 for the other, at z = 10 mid-block. That matched the old rig, where the two slots rode at ±2.5. The rig now puts slot 0 at +5 and slot 1 at -5 and rotates them about the player's own place, with the slot offset exposed as PlayerRig.SlotX. At index 7 both characters are 5 units from centre, so a holder at ±2.5 lies between the characters and the centre lane, and nobody runs through it at the start. I'll derive the x from PlayerRig.SlotX rather than write 5 in. That way this file follows the rig if the offset changes again, the same way Track's lane table now derives its values from it.

The second problem is width. The collectable slot, the unique item, the rocket launcher and the missile body are all 2 units wide in x. The outer lanes are now only 1.46 apart (5 against 3.54), and a character's trigger is 1 wide. A 2-wide collider centred on 5 spans 4 to 6. A character on 3.54 spans 3.04 to 4.04. Those overlap by a sliver, so a pickup on the edge lane could be taken from the diagonal lane. Narrowing to 1.5 gives 4.25 to 5.75, which leaves a clear gap.

Track is narrowing its 1x1 obstacle to 1.5 for the same reason, so my widths should match it and every one-lane collider follows one rule. Only x changes. Heights and depths stay as they are: 2 and 2 for the pickups, 3 high for the launcher, 3 deep for the missile.

Rockets are an edge case. Obstacle_Rocket still indexes lanes at -5, -2.5, 0, 2.5, 5, so a launcher can stand at ±2.5, which is not a lane the characters reach. With width 1.5, a rocket at 2.5 spans 1.75 to 3.25. That still overlaps a character at 3.54 (3.04 to 4.04), so such a rocket still threatens the diagonal lane and is not dead weight. A rocket at 0 spans -0.75 to 0.75 and stays clear of ±3.54. So 1.5 is narrow enough to separate the outer lanes but still wide enough for the half-lane rocket positions to hit. I'll keep that in mind rather than change how rockets pick lanes, because that belongs to Obstacle_Rocket.

Other blocks in this file may still carry hard-coded x values from the old ±2.5 geometry. The jet pattern and the tutorial blocks probably need a look. The comment at the top of RegisterResources says pickups sit in "the lanes the characters start in", so anything keyed to 2.5 should move to SlotX too. A test should pin down four things. The powerup and unique-item holders sit at x = ±SlotX, matching each slot's x at rotation index 7. A 1.5-wide collider on lane 5 does not intersect a character trigger at 3.54. A rocket collider at 2.5 does intersect it. The missile body keeps the same x width as its launcher.